When I click the top face of a 10 × 20 × 5 box and accept the "project surface to plane" command, the outline placed on the XY plane should be the face's exact perimeter, 60 units of straight curves. Anything other than that exact outline is wrong for laser work.

The ProjectSurface2Plane command in MiteVex.LaserTools.Commands.Modification3D takes the face picked in the viewport. It should leave curves in the viewport that trace that face's boundary flattened onto the XY plane. For a box's top face that boundary is a 10 by 20 rectangle, so the summed curve length must be 60. If the result is approximated (tessellated or sampled), comes out with a gap or a doubled edge, or never turns up at all, the summed length drifts or stays at zero. I still need to look at the projection code behind the command to find which of these it is, and I fix it there rather than loosen the check.

The test runs the same way as the other click-driven tests in this class. It sets up a ClickSession, imports Brep.CreateBox(10, 20, 5), starts the command, clicks at (5, 10) on the top face, accepts the current selection step, then waits for the work. The output is produced asynchronously, so the test waits until a Curve appears before summing lengths. It then asserts 60 to six decimal places, which pins down an exact, complete outline.